The MPS calculation test that runs btnCalculate over the range MPT-F to MPT-G is fragile. Its verification query picks up every 计划管理_子项预测 row whose 号码 starts with "MPT-". That includes rows other tests create, so the exact-row assertion can fail depending on test order or leftover data. Verification should only consider the range under test.

The test sets txtStart to "MPT-F" and txtEnd to "MPT-G", clicks btnCalculate, and checks for the "执行完毕!" alert. It then reads 号码, 物料编号 and 行号 from 计划管理_子项预测 with a `LIKE 'MPT-%'` filter and asserts exactly three rows: MPT-F/MPT-F1/1, MPT-F/MPT-F2/1 and MPT-G/MPT-G/1. That prefix filter is broader than the calculated range. Any other test in the class that writes 子项预测 rows under a different MPT- number, or leaves them behind, shows up here and breaks the equality check. Those rows say nothing about this calculation.

My fix is to make the query match the range the form was given, using `BETWEEN 'MPT-F' AND 'MPT-G'`. I'm not clearing the table first, because that could interfere with other tests. BETWEEN is inclusive, so both ends still come back. The ORDER BY and the expected array stay as they are. Since string comparison is collation-based, I should check that no other fixture number sorts between the two bounds, something like "MPT-F2" used as a 号码. The expected rows have 号码 values that trim to exactly "MPT-F" or "MPT-G". The assertion already trims, which suggests the column may be padded; if it is, that padding should not push those values outside the bounds.